The edge-selection mode decoding is hard to read and easy to get wrong. Whether edges are aimed or followed, whether gray must exceed the threshold, and whether the search is reversed are all worked out by shifting the mode value by 4, 8 or 12 bits and comparing against the edge-gray mask. No name says which bit means what. Separately, `OrderArray` makes what looks like a working copy but sorts the caller's array in place. I want both to say what they actually do, with the same results as today for every mode value and every input array.

`OrderArray` assigns `tempArray = SourceData`, but that is only a second reference to the same array. The bubble sort therefore already reorders the caller's data, and the method returns that same object. The alias suggests a copy that never happens. I will work on `SourceData` directly and scope the loop counters to their loops. I could clone the array to make the copy real, but that would change behaviour for any caller that probably relies on the in-place sort. A clean-up should not do that. With zero or one rows the outer loop never runs and the input comes back unchanged. The comparisons stay strict, so equal keys are never swapped and the sort remains stable.

In the edge-selection routine, `isBaiBian` tests `SELECTEDGE_MODE_EDGEGREE` directly. The other three flags reuse that mask after shifting the mode right: by 8 for `isAim`, by 4 for `isBigger` and by 12 for `isReverse`. In C#, `>>` binds tighter than `&`, so each one reads as `(mode >> n) & EDGEGREE`. The result is correct only as long as every flag sits at a multiple of 4 above the edge-gray bit. Nothing in the code states that layout. I want each flag tested against its own named mask: `SELECTEDGE_MODE_AIMPOS`, `SELECTEDGE_MODE_GRAYBIGLIMIT` and `SELECTEDGE_MODE_REVERSE`, with no shifting. Keeping the shifts and adding comments would leave the hidden coupling in place.

The risk lies in the mask values. Each must equal `SELECTEDGE_MODE_EDGEGREE` shifted left by the same amount the old code shifted right, or decoding changes silently. I need to check their definitions and any callers that build `nSelectEdgeMode` by hand with literal numbers. A test should set each bit on its own and confirm that only the matching boolean turns true, then combine all four. For `OrderArray`, a test should cover ascending and descending order on a chosen column, including ties. It should also confirm that the returned reference is the same object as the input.